The scripted player can tap a button wired to Type.Method, but it always goes to one instance of that type: the active one, or whichever is found first. When a scene has several components of the same type, for example one per region or player, a script cannot choose which one it means. That makes those buttons untestable. Scripts need a way to name the particular object to call on, and the error should say which named object was missing. The state summary should also report the winners and losers with their scores when a competitive game ends, so scripts can check the result.

Right now `Call` splits the target at the last dot. It looks up the type by simple name in the `GameManager` assembly and gathers every instance with `FindObjectsOfType`. It then sorts them so that active ones come first and takes the first. When there are several components of the same type, the instance that gets called is essentially arbitrary, and the script has no way to steer it. I want to keep the syntax a single string, since button targets are already written as Type.Method. So I'll let the type part carry an optional object name in the form Type(name).

If the type part ends in ")", I take everything after the first "(" with the trailing ")" trimmed as the object name. The bare type name is whatever comes before the "(". Splitting on the last dot still works because the method name comes after the parentheses. A name that itself contains a dot would still work, since the split uses the last dot and the method name comes after it. The candidate filter keeps the existing preference for active objects and adds a name match only when a name was given, so plain Type.Method behaves exactly as before. The "not found" message should include "named X" when a name was given, and it should use the parsed type name rather than the raw string. The missing-method message keeps using `type.Name`, which is fine.

For the summary, a competitive game in the `End` state should report winners and losers. `playerManager.GetWinnersAndLosers` hands back two read-only collections of `CompetitivePlayer`. I'll print each player's region and `GetScore()` on one line, split into a winners part and a losers part, and only when `gm.competitive` holds and the state is End. I'll skip it otherwise, because the scores mean nothing mid-game.

Elsewhere, the game-over scene setup now fills in winner configurations for every non-empty set of regions, so the competitive end screen can actually show up while scripts run. A test should tap a method on two same-typed objects by name and check that the right one received the call. It should also check that an unknown name gives the "named" error, and that a finished competitive game's summary lists winners and losers with their scores.